In StaticMallItemData, the PvP-score gate for buying and viewing mall items reads the player's common attribute through the bare number 8400. Nobody can tell what that number means or find it by searching for the attribute. It should read the same value through its named game attribute. Behaviour must not change.

CheckCanBuyArea and CheckCanViewArea both fetch the player's PvP score with CommonAttrMgr.GetCommonAttrFromMemoryByKey(8400). They cast it to int and compare it against m_PvpScore or m_iShowScore. The literal gives no hint that 8400 is the ranked PvP score. The same magic keys are scattered elsewhere: the 1v1 arena UI reads 8400u, and other screens use 8801, 552/553, 556, 621 and so on. So I'm replacing these literals with the ProtoCmd.GameAttr enum entries across those files together. Here that entry is ATTR_RS_PVP_SCORE, cast to uint because the lookup takes a uint key.

I'm using the existing protocol enum rather than a local constant. It is the shared source of truth for attribute ids, and a local copy could drift from it. The one thing that can break is the value. ATTR_RS_PVP_SCORE must equal 8400, or the gate silently reads the wrong attribute, so I still need to confirm that in the enum. Nothing else in these methods changes: the int conversion and both comparisons stay as they are. A quick check should assert that (uint)GameAttr.ATTR_RS_PVP_SCORE == 8400. It should also confirm that a score below, equal to and above the threshold gives the same buy/view result as before.